The text description of a game object leaves out two things a scripted player or test needs in the duel arena. It does not say which way a character faces. It does not say whether a fading panel, such as the respawn or end-of-match panel, is visible. Both should appear in the description.

The describer builds a list of parts for each object. For sliders it gives value over max. For objects with a Rigidbody2D, or tagged Player or Enemy, it gives a position as "at x,y". For animators with a current state it gives that state. In a duel, who hits whom depends on facing, and the controller flips facing through a negative localScale.x. The position alone does not show that, so I add " facing left" after the position when localScale.x is below zero. I use a suffix rather than a separate word so facing right stays silent and existing descriptions do not change.

The duel panels, PanelRespawn and PanelEND, are shown and hidden by fading a CanvasGroup's alpha. They do not toggle activeSelf, so a description of the active object alone cannot tell whether they are visible. Any object with a CanvasGroup gets "(alpha N)" through Num. Tests should check a flipped player reads "facing left" and that the respawn panel's alpha changes after a kill.